When a frame arrives with an operation type that isn't handled, the reply marks it as ERROR in the wrong position in the operation-type byte. Peers probably read the type from the high nibble, so they never see the error. The ERROR type should sit in the high nibble.

Two switch statements over the operation type have a default branch. Each one writes LAYER2.OPERATIONTYPES.ERROR back into pl2.ot through the ref parameter. It assigns the raw enum value as the whole byte, so ERROR ends up in the low nibble and the high nibble is zero. The operation type seems to be carried in the high nibble. A reader that decodes it that way would probably see type zero instead of ERROR. The fix is to shift the value left by 4 before casting to byte, in both default branches, so the two error paths produce the same encoding. Casting to int first keeps the shift in integer arithmetic, and the byte cast then keeps the low 8 bits.

The comment above the first branch says the byte is the type value itself, not shifted. That will be wrong after this, so I should reword it. I also want to check where pl2.ot is decoded, to confirm the high-nibble reading. A test should send an unhandled operation type through each switch. It should check that pl2.ot shifted right by 4 equals ERROR and that the low nibble is zero.